After a level that unlocks a road, the unlock sequence stalls. The road picture can stay on screen, and the unlock screens queued after it, such as the letters, never appear. Each level's unlock screens should show one after another, with nothing left behind once they close.

When the road unlock closes, the handler resets `roadUnlockObject` and hides the road background sprites, and that is all it does. It never switches the road unlock object itself off, so the road picture probably lingers. It also never asks for the next batch, so anything still waiting in `unlockObjects` stays unshown. Other close paths probably call `CheckRemainingUnlockObjects`, which takes the `guiType` of the first queued object and starts every object of that type. So I'll disable the road object with `SetObjectState(false)` and call `CheckRemainingUnlockObjects` at the end of that handler, the same way.

With a new call site, the check could fire while another unlock screen is still open and start a second batch on top of it. To prevent that, it should only proceed when `unlockGUIState` is `inActive`. I still need to confirm the road path leaves the state at `inActive` before it calls the check. If it doesn't, the queue would stall again.

A test should level up to the lite cap and record the screens shown at each level. A road level should show road and then letters. A building level should show building, letters, items and citizens. After each level, no unlock pictures should remain on screen.